Several command builders produce bytes that printers and the customer display misread. In ESC/POS, the QR code setup commands carry the parameter count as an ASCII digit, not a binary value. StarPRNT Code93 data is rewritten before it is sent. Page-mode bitmaps with a blank band do not feed past it. StarGraphic emits feed bytes for character spacing, which it cannot use. The display's home-position command carries an extra trailing byte. Each command should match its documented byte form, and tests should hold those byte sequences fixed.

Today the ESC/POS QR code path in QrCodeCommands builds its model, level and cell-size commands with `(byte)'4'` and `(byte)'3'` as the GS ( k pL byte. A printer reads those as parameter counts of 0x34 and 0x33, not 4 and 3. It then consumes the following commands as parameters, and the symbol comes out wrong or not at all. The store command already computes its length as a number, so only these three need to become `0x04` and `0x03`. I want a test that pins the whole sequence for a short payload like "AB": model, level, cell size, store with pL 05, then print.

StarBarcodeEncoder.EncodeData passes Code93 data through `Code39Encoder.EncodeFullAscii`. That transform belongs to Code 39's full-ASCII scheme, not Code93, and it mangles lowercase letters and control characters before the Star command is built. I'll send Code93 data as given, like every symbology except Code128, and fix the summary comment to match. A test with "a%b\t" is a good edge case because it holds lowercase, a percent sign and a tab, all of which the old transform would have rewritten.

In RasterEncoder, FlushSpacingFeed calls AppendFeedCommands with 51 as its last argument. I don't know that helper's signature for certain. But 51 is 0x33 and 74 is 0x4A, and the page-mode bitmap output I expect begins with ESC J 24. So the argument is probably the command letter, and the blank band currently goes out as a line-spacing setting rather than a feed. Switching it to 74 should yield ESC J n. The test uses an 8 by 26 bitmap: a blank 24-row band and then two black rows. It should see ESC J 24, one ESC * 33 band of eight columns, and ESC J 2 for the two printed rows. I still need to check whether other callers of AppendFeedCommands depend on 51.

Two smaller fixes follow the same theme. DisplayCommandBuilder.AppendHomePosition appends a stray quote byte after ESC [ H, which the display would show as a character. It should be exactly those three bytes. ReducedCommandBuilder, used for StarGraphic, routes AppendCharacterSpace through `UnitFeedCommands.WriteUnitFeedAlt`, so setting a character space moves the paper. That emulation drops text, so spacing has no meaning there and it should write nothing. A test can assert that Commands stays empty after AppendCharacterSpace(3).

The doc comment on FullCommandBuilder.AppendLineFeed says the count goes to a justification writer. It should say the count goes out as ESC a n, which feeds n lines in the Star command set. Only the comment needs correcting; the method body stays as it is.